In the GPIO settings sub-form, picking a pin and a direction produces no channel rows, so there is nothing to choose. Even when rows are built, the channel drop-downs are empty. Submitting can also fail with an invalid-cast error, either on the first-row selection or while collecting the values.

I want the form to show a row for the selected pin on the side its direction gives: input channels for direction 0 and output channels for direction 1. Each drop-down should list the available channels. Submitting should gather every chosen channel under a stable key without crashing, so that GPIO mapping can actually be configured.

Right now the build routine creates `dtGPIOTypeAndParam` as a new empty list and then asks whether any entry has `ControlType == 2`. That check can never be true, and the loop that creates rows has nothing to iterate, so the grid stays empty no matter which pin or direction is picked. In the branches that do create combos, the only thing set is `DataContext` to the channel-name string. Nothing fills `Items`, so each combo probably opens empty. `SelectedIndex = 0` then selects nothing.

The missing piece is the pin's own entry. I will read the pin from `comGPIONo.SelectedValue` and the direction from `comGpioDir.SelectedValue`. Then I add one `GPIOTypeAndParam` built from the current model number, the pin and the direction, so the existing switch puts it on the input or output side. Both values go through `TryParse`, so a missing selection falls back to 0 instead of throwing. `CSysMess.CurMess?.ModelNo ?? 0` covers the case where no device message is loaded yet.

For the combo contents I would rather fill items explicitly than depend on a binding through `DataContext`. A plain comma-separated string gives a binding nothing useful to enumerate. I plan a small helper that splits the names and drops empty entries. For each channel it adds a `DevOperate.SysLang` whose `Key` and `Name` are the channel string and whose `FixedVal` is the part after the underscore, so "CH_3" yields "3". A name with no underscore gives `IndexOf` -1 plus 1, which is 0, so the whole string is used; that is harmless. The helper also sets `DisplayMemberPath` to "Name" and gives the combo a name of the form "ctrl1_" or "ctrl2_" plus the row index. The submit code probably keys values by control name, which I still need to confirm there. I call the helper at all four places a combo is created, the captioned and bare variants on both sides, so every path behaves the same.

Two cast problems remain. After the loop, the code casts `gridControl.Children[1]` to `MyComboBox` whenever the count is above 0. With a single row that index may not exist, or it may hold a `StackPanel`. I will only do that cast when there is more than one entry, because then the second child is the bare combo of the first pair. In the submit loop, every child is hard-cast to `Control`. The first combo of a pair sits inside a `StackPanel` under its caption, so that cast throws before the null check is ever reached. I will unwrap a `StackPanel` to its first `MyComboBox` and otherwise use a soft `as Control`. A child that is neither then reaches the existing "Param.lose" error path instead of crashing.

I still need to check one thing. The extra (255, 5, 2) entry only appears when some entry has `ControlType == 2`, so a direction value of 2 would now trigger it. I need to look at whether the direction combo can ever yield 2 and whether that row is wanted then.

A test should select an input pin and check that one input row appears, populated from `InputChannelNames`, with each option's `FixedVal` being the channel number. The same test should run for an output pin. Submitting a single-row form must not throw, and a form with a captioned pair must collect the combo inside the `StackPanel` under its "ctrl" name.